The battle control UI no longer builds. The shared enums it uses (skill types, auto-play states, feature-unlock IDs and unit component types) now go by new member names, and this screen still uses the old ones. I want it compiling again against the current names, with exactly the same behaviour. That means the same skill colours and descriptions in the same order, the same Normal → Manual → Assisted attack-mode cycle gated by the assist and auto unlocks, and the same button animations and icons. Other battle screens are being moved to the new names too.

This screen touches the shared enums in a few places. The static SkillCfgs table pairs each ESkillType with a colour and a localized description. The constructor asks the account whether the auto and assist features are open through EOpenFeature. ResetSkill pulls the LearnedSkill component via EUnitComponentType. Much of the rest compares m_curAttackMode and m_preAttackMode against the three EAutoPlayState values. Every one of these references uses member names that no longer exist, so the file fails to compile. Nothing about the logic is wrong. The vocabulary is just out of date.

The job is a one-to-one name mapping, and the important part is getting each mapping right rather than picking names that merely look similar. For auto-play, the old Normal state means no AI, so it becomes EAPS_NOAI. Manual, where AI runs without skills, becomes EAPS_NOSKILL. Assisted becomes EAPS_WITHSKILL. This matches how the input-handling code treats the states: the "stop" value is EAPS_NOAI, and the "auto" value that starts autoplay with skills is EAPS_WITHSKILL. The feature checks map eAiAuto to FEATURE_OPERATION_AUTO and eAiAssist to FEATURE_OPERATION_ASSIST, so m_isAutoOpened and m_isAssistOpened keep guarding the same transitions. The component lookup just drops its prefix and becomes LearnedSkill.

The skill table needs the most care. The doc comment above SkillCfgs says a new skill type needs both an entry here and a wider range check elsewhere, so other code probably indexes this array by position. I keep the eight entries in their existing order and give each its existing colour. ST_AddHp becomes ESKILL_TYPE_XU and ST_ExtractHp becomes ESKILL_TYPE_PO. The rest follow through ESKILL_TYPE_ZHI, JUE, KONG, JX and CHAIN, and ST_MakeVomit becomes ESKILL_TYPE_FENG. I don't reorder or merge anything, even though three entries share the same purple.

There is one subtle edge case. Desc is built with MultiLang.GetText(Enum.GetName(...)), so the localization key is the enum member's name. After the rename the keys become strings like "ESKILL_TYPE_XU" instead of "ST_AddHp". Whether the text tables already contain the new keys still needs a look. If they don't, the descriptions will come back missing or as raw keys even though the code compiles. I'd rather confirm that than add a lookup from old names, because the shared definitions have clearly moved to the new names for good.

The cycling logic in the attack-mode toggle keeps its exact shape. With no AI and assist open, it moves to no-skill. From no-skill with auto open, it moves to with-skill. Otherwise it shows the auto-unlock hint where it did before and falls back to no AI. UpdateAttackMode keeps its mapping of states to the m_attackManual, m_attackAssist and m_attackAuto objects. The comment about child 0, 1 and 2 refers to the visual states, so it stays accurate. The CrossFade clips UI_Battle_Control01 and 02 still fire on the same transitions into and out of AI play.

The other battle screens referencing these enums need the same rename with the same care about meaning: map types, campaign mission types, battle relations, move states, AI types and lock reasons. A full build is the first check. Beyond that, a test should pin three things. First, SkillCfgs[i].SType and its Color for each index match what they were before. Second, each Desc resolves to real text rather than an empty string or the bare key. Third, driving the toggle through every combination of the assist and auto unlocks produces the same sequence of modes and the same active child objects as before, with IsAutoPlay true exactly for EAPS_NOSKILL and EAPS_WITHSKILL.